The bus scan diagnostic runs under the wrong operation type. It uses LearnInDeviceOnly, the learn-in-device operation, both when it starts and when it exits after a cancel or a failed scan. The bus scan should be identified as its own diagnostic operation from start to finish, so the panel and the installation exit logic treat it as a bus scan and not as a device learn.

Right now the bus scan method builds a BusAccessoriesDiagnosticArgs with BusScanStartDiagnostic. It then fires the request with tagOperationType.LearnInDeviceOnly. After the ExecutingOperationsWindow closes, the cancel path sends Cancel, shows the warning, and calls ExitFromInstallation(LearnInDeviceOnly). The non-success branch also calls ExitFromInstallation(LearnInDeviceOnly). The arguments already say this is a bus scan diagnostic, but the operation type says device learn. Whatever dispatches on the type probably handles the scan and its exit cleanup as a learn.

The fix is to use tagOperationType.BusScanDiagnostic in all three places. The start request and both exit calls must agree, because if only the start changed, the exit cleanup would still run for the learn operation. I am not touching the cancel message, the finished-flag handling or the success branch. Related call sites elsewhere are moving off mismatched enum values as well, such as the bus device lookups and the cancel that used to send Wait05sec. Those each need their own look. A test should check that the start request and both exit paths (cancel and failure) carry BusScanDiagnostic.